Activating the interactive dictation device only works if something has already given it a recognizer and a speech control. When nothing has, voice commands such as "open impression" and the "correct that" correction never reach our handlers. Activation should leave the device fully wired for both.

Activate in the interactive device sets mAmeSpeechControl.AudioReplacementEnabled right after storing the audio control, so it assumes mAmeSpeechControl already exists. When it doesn't, activation probably throws, and nothing else subscribes the commandExecuted and performCorrection handlers that VoiceCommandManager owns. Today the test sets mASyncRecognizer by hand, which hides the gap. I'll add an internal static helper in VoiceCommandManager, next to those handlers, that creates the speech control and subscribes both events. Putting it there keeps the handlers private to the class and avoids duplicating wiring in the device.

The helper creates a recognizer for WCFClient.DataStoreBase.UserName only when mASyncRecognizer is null, so a recognizer a caller already injected is kept. Activate calls it only when mAmeSpeechControl is null, so repeated activations don't stack duplicate subscriptions. The test should activate a device with CorrectionCommandsEnabled on a real editor control. Hearing "open impression" should then fire both the recognizer event and the commandExecuted event with field id "Navigation". After Record, hearing "correct that" should open the correction dialog titled Localization.Lang.InteractiveDictation.